When the database version query fails with a MySQL error other than "table does not exist", the failure is silently ignored and the upgrade carries on as if nothing happened. Such errors should be logged and should stop the upgrade, so real connection or permission problems are not hidden.

Right now the catch block around the version query checks whether the exception is a MySqlException. If its ErrorCode is 1146, it logs a debug message saying the DB is empty and returns without a version. Any other MySqlException falls through with no log entry and no rethrow, so the caller proceeds as though it had a result. Only non-MySQL exceptions reach the else branch. That means errors like access denied or a lost connection look exactly like success, and the upgrade can run against a database whose state is unknown.

I'm adding an else under the 1146 check that calls _logger.Error with a message saying the upgrade will not proceed, then rethrows with a bare throw to keep the stack trace. Code 1146 keeps its current quiet path. I'm also updating the comment so it no longer says other MySQL errors are swallowed. A test should confirm that 1146 still returns without a version and that any other MySqlException code is logged and rethrown.